Removing an item from a menu can leave the cursor on the wrong row. When the cursor is on the last row it jumps back to the top. Removing an item that isn't selectable, or that shares its row with another item, still shrinks the menu and shifts the rows below it. After a removal, the cursor should stay on a row that is actually left, so confirming picks what the player expects.

RemoveItem saves the removed item's SelectY and removes the item. It then moves every item below that row up and lowers CursorMaxY by one. After that it wraps CursorPosY with a modulo of the new CursorMaxY whenever that value is non-zero. CursorMaxY behaves like an inclusive last index, so a cursor sitting on the new last index wraps to 0 when it should stay there. The same code runs when the removed item had a negative SelectY (not selectable) or when another item still uses that row. In both cases no row is freed, yet the rows shift and the maximum shrinks.

The fix is to return early when itemPos is negative or when Items still holds an item with that SelectY. The cursor should be clamped with Math.Min rather than wrapped by modulo, and the guard should test CursorMaxY > 0 so that a negative maximum falls into the else branch. A test should drive a visit menu and remove the first item, then confirm and check that the chosen project is the one left under the cursor. It should also add and remove a row-less note item and check that the cursor doesn't move.